Driver setups launched from the temp folder run without the install parameters configured for the driver. The caller already has those parameters (Siparam) but they never reach the setup process. Setups that need switches, such as silent-install flags, therefore run with defaults instead of the intended options.

The caller checks that the setup file exists and sits inside CurrDrv.TempFolderPath, then hands StartInstallThread only the working directory and filename. The thread builds m_InstallProcess with FileName, UseShellExecute true, no redirected output, and an Exited handler. It never sets StartInfo.Arguments. Siparam is available at the call site, but it is dropped there, so every setup runs bare.

The simplest fix is to pass Siparam through as a new string parameter and assign it to StartInfo.Arguments before Start. Passing it explicitly keeps the thread delegate independent of outer state. Folding the arguments into FileName would not work, because shell execute treats FileName as a path. An empty or null Siparam should behave as it does now, since Arguments then stays effectively empty. Probably any other callers of StartInstallThread need checking so they supply arguments too. A test would ideally confirm that the configured parameters reach StartInfo.Arguments. That is awkward to do with a real process, so it may be left to manual checking.